The test classes for the parameter features are still organized around a numbered job list. The class summary says "Jobs 5 to 14", and every test method is named with a JobNN_ prefix such as Job05_ or Job14_. Those numbers point to a work breakdown that means nothing to someone reading the tests today. They clutter test runner output and will go stale as soon as features are reordered or added. I want the test names and summaries to describe only the behaviour being checked, so that the suite reads on its own terms. The same should apply to the trace-related tests.

Right now ParameterTests has a summary that opens with "Jobs 5 to 14" before listing the areas it covers: parameters, poll address, loop current, values, logon, access level, the manual MF box and the language switch. Each [Fact] method carries a numeric prefix from Job05_ through Job14_, followed by a descriptive name such as GetReadsHartParameterByTableRowAndMfParameterByText. The private helper Connected takes its callback as a parameter named job, which echoes the same vocabulary.

The problem is purely one of naming. The numbers tie the tests to an external enumeration that the code itself never explains, so a reader sees "Job09" and has no idea what it refers to. The part of each name after the prefix already says what the test asserts. The prefix therefore adds nothing except an ordering, and xUnit does not use that ordering anyway.

I'll drop the "Jobs 5 to 14:" lead-in from the summary and rewrap the remaining text. I'll also strip the JobNN_ prefix from all ten test methods so they become names like ParameterListByLogonLevelShowsDescriptionUnitsAndEnterAddsP and GermanSwitchesCaptionsIsSavedAndNextStartUsesIt. In Connected, I'll rename the Action<C_Form1> parameter from job to action, so the word "job" disappears from the file entirely. An alternative would be to keep the numbers in a comment or a Trait attribute for traceability. However, that keeps the same opaque reference alive in another form, and nothing in these tests needs it. Plain descriptive names are the simpler outcome.

The bodies of the tests stay as they are: the device links such as /dev/ttyUSB41 through /dev/ttyUSB48, Globals.logon_level, the calls to Ui.StartProgram and Device.Connect, and the assertions themselves. I need to check that the stripped names don't collide with each other within the class, and they don't, because the suffixes were already distinct. Renaming a test method changes its identity in xUnit, so any filter, playlist or CI exclusion that refers to the old JobNN_ names would stop matching. Those probably need a search across the project. The lambda parameter rename is local to Connected, and the lambdas passed to it use their own form parameter, so no callers are affected.

Other test classes should get the same treatment so the suite is consistent. TraceTests has a summary that starts "Jobs 15 to 19:" before describing the trace view, flow view and speedometer, recording, replay and CSV export. I'll remove that prefix too. I should also look through the rest of the test project for any remaining JobNN_ method names or "Jobs" references in comments, and deal with them in the same pass.

No new test is called for, because behaviour does not change. The thing to confirm is that the suite still compiles and discovers the same number of tests, and that every previously passing test passes under its new name. That shows the rename lost nothing and did not touch any assertion.